The Word add-in has two problems. First, it can misread Word's version string on machines whose regional settings use a comma as the decimal separator, which can make it choose the wrong save path. Second, if anything goes wrong while it handles a save, the saving flag is never cleared, so later saves of any document are no longer handled.

In the constructor, WordVersion comes from double.Parse(wordApp.Version) using the current culture. The comment says the string looks like "14.0", with a dot. Under a culture where the comma is the decimal separator, "14.0" probably parses as 140 or fails. Either way, the SaveAs2 check for version 14 and later becomes unreliable. Parsing with CultureInfo.InvariantCulture fixes this. I'd rather do that than split the string on the dot by hand, because the truncating cast to int stays exactly as it is.

In the DocumentBeforeSaveEvent handler, IsSavingDoc is set to true, and false is assigned only at the end of the block. The outer catch swallows exceptions, so a throw from the save logic (a COM error, for example) leaves the flag stuck at true. The early return then skips every save that follows. Wrapping the body in try/finally resets the flag on every exit path. I don't want to reset it inside the outer catch, because that would miss returns made after the flag is set. A test should pin down two things: a save that throws still leaves IsSavingDoc false, and a "14.0" version string parses to 14 under a comma-decimal culture.